The background refresh loop in the migration view crashes with an InvalidOperationException when the control is disposed between the disposal check and the Invoke call, or when it has no window handle yet. It should end quietly after disposal and retry later when no handle exists.

Right now a background loop in the migration view checks Disposing and IsDisposed, then calls Invoke with NeedUpdateQueueRefresh if that is set. The check and the call are not atomic. The UI thread can dispose the control in between, and Invoke then throws InvalidOperationException. It throws the same way when the handle has not been created yet. Either case takes down the worker. Adding more checks before the call would not close the race, so I wrap the Invoke in a try block and catch InvalidOperationException.

After the catch I look at the control's state again. If it is disposing or disposed, the thread returns. If IsHandleCreated is false, I continue so the next round of the loop tries again. Any other cause is rethrown, so real failures stay visible. A test should cover both outcomes: disposing the control mid-loop ends the thread without an exception, and a control without a handle keeps looping and refreshes once the handle exists.